When a clerk is created in CharacterCreator, the random name never comes from the last row of the 员工名称 name table. Every row in that table should be a possible clerk name. As things stand, one name is never used and the pool of names is smaller than it should be.

The clerk name is picked with UnityEngine.Random.Range(0, data.count - 1). The int overload of that method excludes its maximum, so with ten rows the index only reaches 8 and the final row is never chosen. The comment above the call even states "0..8". The fix is to pass data.count as the exclusive bound so that indices run from 0 to count - 1. I'll update the comment to say 0..9. I don't want to switch to the float overload or add +1 anywhere, because the exclusive int bound already matches zero-based row indices.

An empty table still needs a look. Range(0, 0) returns 0, and GetValue on row 0 of an empty table probably fails, but that was already the case before this fix. The Com.Game.Module using looks unused here, so I'll drop it. A test should seed or sample Random and check that the last row can be selected and that no index reaches count.